The GLTF importer fails on any primitive that has no TEXCOORD_0 or no NORMAL attribute. Both are optional in glTF, and meshes written by our own GLTF exporter leave them out, so importing our own export with meshes included does not work today. The importer should accept such primitives and give them empty UV or normal arrays. The round-trip test should then run with mesh export turned on.

Right now the primitive loop assumes every primitive carries TEXCOORD_0, NORMAL and indices. The code calls uvAccessor.AsVector2Array() and normalAccessor.AsVector3Array() on whatever GetVertexAccessor returns. When the attribute is missing, that accessor is null, so the call throws. For that reason the GltfImportOfExportedFile test sets _task.Options.ExportMesh = false, with a comment saying the exporter's meshes lack normals and UVs. I want the missing attributes handled where the failure happens. I use null-conditional calls on the accessor and the array, and size each array with Count ?? 0, so a missing attribute gives an empty array instead of an exception. I could also generate normals or put in default UVs, but that invents data. An empty array says truthfully that the attribute was absent. Code downstream of the importer that reads uv or normals by vertex index probably needs a look to make sure it handles a zero-length array.

Indices keep the old assumption. GetIndices is still called without a guard, and I update the comment to say so. The test change is to remove the ExportMesh = false override and its comment, so the round trip really imports the exporter's meshes. That test then pins down that a primitive lacking UVs and normals imports without throwing. The existing animation-clip assertions still have to pass with meshes present.